The JPEG-saving helper takes a parameter named `filename` even though it receives an open `FileStream`, not a path. The name misleads anyone reading or calling the method. The parameter should be named for what it is, with no change in behaviour.

`SaveJPEG` looks up the JPEG encoder through `GetEncoderInfo("image/jpeg")` and builds one quality parameter set to 90L. It then calls `theBitMap.Save` with the stream it was passed. That argument is a `FileStream` named `filename`, which suggests a path string and might lead someone to think the method opens or creates the file itself. It only writes into a stream that the caller owns and closes. I'll rename the parameter to `stream` and update its single use in the `Save` call.

Changing the type to a string path would also resolve the mismatch, but callers would have to change and stream ownership would move. A rename keeps every call site working, since C# callers pass the argument by position, unless some caller uses a named argument. That still needs a quick check. Similar copies of `SaveJPEG` elsewhere should get the same rename for consistency. There is no behaviour to test beyond confirming the build and that saved JPEGs are unchanged.